Saving NPV cash flows is broken. The first flow in the list is never written. The saved entries do not match the names the loader reads back, so values come back shifted. Flows that were deleted reappear after reloading. A save followed by a load should reproduce exactly the list the user had.

Right now `saveFile` loads the document and gets or creates `npvSettings`. It then loops from index 1 to `list.Count - 1` and writes each item's `vdouble` as "n" plus the index. Item 0 is therefore skipped entirely. `loadFile` reads entries by index plus one, so item i should be stored as "n(i+1)". The current naming puts item 1 under "n1", which is where item 0 should go, so everything shifts by one on reload. The section is also never cleared. A list that shrinks leaves its old higher-numbered entries in the file, and deleted flows come back.

I'll empty `npvSettings` with `RemoveNodes` before writing, loop from 0, and name each entry "n"+(i+1). I'm keeping the save-side naming in line with what the loader already expects rather than changing the loader, so existing files stay readable. Clearing the whole section is simpler than hunting for stale tail entries, and it matches how the STO and cash-flow panels are being fixed. With an empty list, the section simply ends up empty. A test should round-trip a list through save and load, including the first item, and check that deleting a flow, saving and reloading does not bring it back.